In the Start form, many handlers are no longer wired to anything. The sort/SQL toolbar button (BarButtonItem7) does nothing when clicked. Timer4, Timer5 and Timer6 never run their one-shot work, so the value chart refresh and the download-version check do not happen. Buttons, chart switches, check boxes and grid events elsewhere in the form are dead in the same way. They should respond again as they did before.

BarButtonItem7_ItemClick, Timer4_Tick, Timer5_Tick and Timer6_Tick are plain private subs with the right signatures, but nothing ties them to their controls. The subs carry no Handles clause, and probably no AddHandler call elsewhere does it either, so the click and tick events fire into nothing. For the timers this is worse than it looks. Each one disables itself at the top, so the code expects one start to produce exactly one run. With no handler attached, the timer fires and nothing runs at all: ValueChart is never called from Timer6 and Get_DLversion never runs from Timer5. The same break appears throughout the other partial files of Start, for example the BarButtonItem handlers, CheckValue, CheckInvest, CheckProfit, GridView1 and MyBase.Resize.

I could hook these up with AddHandler in the form's load or constructor. Adding a Handles clause to each sub fits better: these members are controls declared on the form, and the naming already follows the Control_Event pattern, so each sub names its event directly. I still need to confirm that BarButtonItem7 and Timer4 through Timer6 are declared WithEvents, or Handles will not compile. I also need to check that nothing else attaches these handlers, or each would run twice per event. A test should click BarButtonItem7 once and check the handler runs once. It should also start Timer6 and check that ValueChart runs exactly once.